When a product browse request carries a price zone holding only a minimum, such as "[100]", the page fails with an index-out-of-range error instead of listing products. A single-value price zone should filter by the minimum sale price alone and leave the maximum unbounded.

Today, when Pricezone is non-empty, the code strips the first and last characters and splits the rest on the separator characters in s. It then reads priceZoneList[0] into query.MinSalePrice and priceZoneList[1] into query.MaxSalePrice. The only guard is priceZoneList.Length > 0, so a value like "[100]" splits into one element and the second index throws. The existing comment even documents that throw, so the comment has to change along with the behaviour.

The fix is to guard the max read with priceZoneList.Length > 1, so a lone value sets only the minimum and MaxSalePrice keeps its default. I prefer that to defaulting the missing max to decimal.MaxValue, because the query's own default for an unset max presumably means "no limit". Inputs shorter than two characters still misbehave in Substring, and the comment keeps saying the value must be bracketed and at least two characters long. Tests should check that "[100,500]" gives min 100 and max 500, and that "[100]" gives min 100 with the max left unset.